The documentation and SVG drawing code still uses the old DCE-prefixed string types (DCEString, DCEStringDoesNotTranslate, DCEStringNumber, DCEStringTranslate). The shared library now uses the VALTETIA-prefixed names, so these call sites no longer match it. The shear direction picture in this file is one of them: it builds its arrow labels for V<sub>Ed</sub>, V<sub>u</sub>, per-member ids and VEd values with the old types. Every call site should use the current type names so the project builds against the library. Labels, translation behaviour and number formatting must stay exactly as they are.

The shear direction picture declares a nullable label, varArrowtext, as DCEString. A switch on the design code fills it with a non-translated literal: V<sub>Ed</sub> for EN1992 and ModifiedEN1992, V<sub>u</sub> for AASHTOLRFD. When presentVedValues is set, the label is overwritten with a DCEStringNumber that wraps a DocumentDoubleValueHtml of the main variable and ved, using EPresentedStrings.ValueOnly. Further down, each member gets an idArrowtext built from the suffix format and the member Id. When VEd values are presented, that label is swapped for a debug-style string holding the horizontal and vertical force coefficients and the angle in degrees.

The need is a type rename. The string types with the DCE prefix now exist under the VALTETIA prefix. This file, like the cross-section label drawing, the capacity diagram and the document headers, still refers to the old names. That is probably why it no longer compiles against the library.

I'll do a straight one-to-one substitution: DCEString becomes VALTETIAString, DCEStringDoesNotTranslate becomes VALTETIAStringDoesNotTranslate, and DCEStringNumber becomes VALTETIAStringNumber. I'll leave constructor arguments, the EPresentedStrings values and the format strings alone. I'm not adding aliases or wrapper types to keep the old names alive. That would leave two vocabularies in the code and hide the rename rather than finish it. Other files keep local names like dceString1. I won't rename locals here, because that goes beyond the type change.

A few things need care. varArrowtext stays initialised to null, so for codes the switch doesn't cover it stays null, exactly as today. The new type must stay assignable from both the DoesNotTranslate and Number variants, as the old base type was. CreateTextAtTheEnd must accept the new base type. Beyond this file, every other site that uses the old names needs the same treatment, and I'll search the whole solution for "DCEString". That includes the Translate variant in the document classes, and method signatures such as LabelEdgeExposureItem and any TimePointResult parameter passed by ref. A ref parameter only compiles if its declared type matches exactly, so a partial rename breaks those call sites.

For tests, the build succeeding is the main check. Beyond that, I'd render the shear direction SVG for EN1992 and for AASHTOLRFD, with presentVedValues both off and on. The emitted text should still be V<sub>Ed</sub> or V<sub>u</sub>, the per-member V<sub>Ed{id}</sub> labels, the numeric value-only form, and the coefficient and angle string. A comparison against reference output from before the rename would confirm that nothing visible changed.